In a PvP race, two server messages are not handled properly. When the item-pickup reply carries item id 0, meaning an empty box, the client should give the player nothing. When the player has their own shield up and a rival throws a snowball at them, they should see the incoming-item warning, and the hit should be turned away with no snowball effect on them. A game-end broadcast that has no ranking data should not close the race or open the results screen. These paths need to behave correctly and have tests.

The race tests already cover a normal finish: the results UI appears and the client answers with pvpReadyBc. What is missing is coverage for two kinds of server message that are probably handled badly or not at all. One is a pvpGetItemBc reply with item_id 0. The other is a pvpGameEndBc that carries only a result field and no ranks. For item 0 the client should probably just return without creating any item button. It should not look up an item definition that does not exist. For a game end with no ranks, the safest choice is to ignore it. Building a results screen from missing data would fail or show nothing useful, and stopping ScenePath would freeze the race.

For the shield, the incoming pvpItemFightBc with item 806 aimed at our player should still raise the ItemAlarm, using the butt_daoju_806 sprite, so the player sees what was coming. When the snowball lands, a check of MainPlayerController.IsShieldProtecting() should cancel the hit. That is better than hiding the warning, because the player still learns about the attack. This probably means the landing logic has to check for the shield right when the hit applies, not when the message arrives, since the shield can run out in between.

The tests should show that no ItemBtn exists shortly after the item 0 reply, and that one does appear after the 807 reply. The shield must be active after clicking that button. The alarm sprite must be correct, and no Effect_xueqiu(Clone) may sit under the player object after about 60 frames. For the rankless game end, the race frame must still exist, JiesuanUI must not exist, and ScenePath.Instance.IsPlaying must remain true.